In ManufacturerFacility, the two vertex-property accessors fetch a PathWithDirection component into a local called "component". The name says nothing about what the object is, which makes the surrounding mirroring logic harder to read. The variable should be named for what it holds, and behaviour should not change.

GetVertexPropertyCount and GetVertexProperty each call GetComponent<PathWithDirection>() and store the result in a variable named "component". The count method returns 0 when it is null, or else returns its Count. The property method calls GetProperty(index) on it without a null check. It then swaps left and right when Direction is FacilityModel.Direction.Back. "component" is technically accurate, but it hides that this is the facility's path. A reader working through the horizon-swapping comment has to keep that in mind.

I am renaming the local to "path" in both methods and nothing else. I am not caching the component in a field or merging the two lookups, because that would change behaviour and is out of scope. The missing null check in GetVertexProperty is also a separate concern. It stays as is and probably deserves its own look. The variables are method-local, so no other code needs to change. Existing tests covering the count and the Back mirroring should still pass unchanged.